The service in Cl.Galdatra.CoreStp.Infraestructure.Service spells out the DTO types OPGE and OPEC with their full namespace every time. It does this in the document lookup and in the FileNet upload call, and in one place it uses a partly qualified AppCore.Entidades.DTO.OPGE. The code is noisy and inconsistent. I want these references written the short way, with no change in behaviour, so the lookup and upload logic read cleanly.

Right now the lookup method declares its locals as Cl.Galdatra.CoreStp.AppCore.Entidades.DTO.OPGE and ...DTO.OPEC. It calls GetDocument with those same fully qualified type arguments, OPEC first and then OPGE as the fallback. The upload method builds CMISService<AppCore.Entidades.DTO.OPGE>, which uses a different, partial qualification. I plan to write plain OPGE and OPEC everywhere. This only works if Cl.Galdatra.CoreStp.AppCore.Entidades.DTO is brought in with a using directive at the top of the file. I still need to check whether that directive is already there, or add it. I also need to check that no other type named OPGE or OPEC is visible in this namespace, so the short names cannot bind to the wrong type.

I'm not adding a type alias because an ordinary using directive is enough, and it matches the cleanup going on in related files: System.Exception becomes Exception, a redundant ToString on a string is dropped, and some temporaries are inlined. Behaviour must stay the same. The lookup still tries OPEC before OPGE, and the upload still passes the same arguments to UploadDocument and reads Repositorio["DocumentName"]. There is no new logic to test. A successful build, plus the existing lookup and upload tests passing as before, is what pins this down.